The data entity for the TAG_NICE table (authority enquiry options) still declares that it lives in the separate NICE database. Its table metadata reports NICE as well. The other library entities, such as the SIP2 parameters, are being moved onto the main LIB database, and this one should follow. The generated clause helpers also name the column constants through the public AuthorityEnquiryOptions name rather than the base entity that defines them. They should use the base entity, as the other entities do. The point is that queries and schema reports route TAG_NICE to the right database consistently.

Today the constructor of this entity sets Table to TAG_NICE, IsView to false, CodeColumns to false and DatabaseValue to TalratixDatabase.NICE. The two methods that build a Table description also pass TalratixDatabase.NICE.ToString() as the database name. So both runtime connection selection and schema metadata say this table belongs to NICE. The SIP2 parameters entity has the same pattern with TalratixDatabase.Sip2. The newer entities for STATS_CODES and DCPROCESS already declare TalratixDatabase.LIB. The direction is clear: the per-module database values are being folded into LIB, and TAG_NICE should report LIB everywhere it names a database.

I need all three places to change together: the constructor and both table-description methods. If only the constructor moved to LIB, queries would go to the right connection while the metadata still claimed NICE. Any tooling that compares the two, or builds scripts from the metadata, would then be wrong. The logical name "AuthorityEnquiryOptions" and the physical name TAG_NICE passed to Table stay as they are. Only the database argument moves.

The second part concerns naming. The tear-off getters for Where, Aggregate and Having build WhereParameter, AggregateParameter and HavingParameter objects from AuthorityEnquiryOptions.ColumnNames for Description, StopList, TagNumber and WhereList. The abstract entity that actually holds the ColumnNames constants is probably _AuthorityEnquiryOptions, matching the underscore-prefixed abstract classes like _StatisticsCodes and _DcProcess. In the SIP2 entity the same switch is happening, from Sip2_Parameters to _Sip2Parameters. Naming the base class directly removes the dependency on a concrete subclass being present and keeping that exact name. It also keeps these files consistent with the others.

I could instead keep the derived name and rely on inheritance to resolve the nested ColumnNames. That ties the base file to a subclass it should not know about, and it diverges from the pattern in the sibling entities. Another option is to add an alias or an extra database value mapping NICE to LIB somewhere central. But that hides the fact that the table now lives in LIB and leaves NICE referenced in generated code. I prefer changing the declarations at the source.

There are some edge cases. The Oracle branch, chosen when the connection string contains "CONNECT_DATA=", must keep pairing each column with ParametersOracle, and the other branch with Parameters. I only change the class that owns ColumnNames, never the parameter sets. Every getter still registers a fresh parameter on each read, so the duplicate-registration behaviour noted in the comments is unchanged. Whether the NICE enum member is still referenced elsewhere, or is removed with this consolidation, needs a look across the project. Any remaining user would stop compiling or keep routing to the old database. Configuration that maps database values to connection strings probably also needs checking, so that LIB reaches the database where TAG_NICE actually exists.

A test should confirm three things. A new instance reports DatabaseValue equal to LIB. Both table-description methods produce a Table whose database string is "LIB", with the table still TAG_NICE. Reading each tear-off Where property under an Oracle-style connection string and under a plain one should produce parameters named by the right column constants with the matching parameter set. Aggregate and Having tear-offs should be covered too, so that a missed rename is caught.